When a style leaves out WebBracingWidth or WebBracingHeight, web bracing should fall back to the ordinary bracing size. Today the fallback comes out scaled wrongly, so web bracing draws at the wrong size. A style without those properties should draw web bracing the same size as ordinary bracing.

Right now _bracingWidth and _bracingHeight are read from the style and then multiplied by MetresToInternalUnits. _webBracingWidth and _webBracingHeight pass those already converted fields as the default to GetSizePropertyValue, and then multiply the result by MetresToInternalUnits again. When the web property exists, that is fine, because its raw value is in metres. When it is missing, the default has been converted twice, so web bracing comes out scaled by the conversion factor squared. Presumably GetSizePropertyValue returns the default unchanged when the key is absent; I should confirm that.

The fix is to use the raw BracingWidth and BracingHeight values as the defaults, so the fallback is still in metres and gets converted once. I could instead divide the cached field by the factor, but reading the raw property is clearer and avoids rounding. A test should check that with the web properties missing, the web sizes equal the bracing sizes, and that explicit web values are still converted once.